Downloading selected items from a case's grid should still finish when the app's main thread is busy at the moment the download starts. In that situation the download's wake lock is taken late, and no test covers it. Separately, several UI tests repeat the same steps: opening the first grid item in the viewer and downloading it, and writing a fake USB copy chunk (folder, stills, thumbnails and a JSON description moved into place). These copies are drifting apart. The tests should share those steps, and the busy-main-thread download case should be covered.

The download test for a single still currently calls DownloadAll() after opening the current case. That helper probably long-presses the first grid row, picks the "itemsselectdownload" menu item and confirms with "Download". It runs everything at the pace the host drives the UI, so the main thread is always free when the download begins. The case I care about is the opposite one. The main looper is occupied right as the user confirms, the download starts on its own thread, and the wake lock is only taken once the UI thread gets to it. That ordering is never exercised, so a regression where a late wake lock breaks or drops the download would go unnoticed.

To reproduce it, I'll inline the multi-select steps in this one test instead of calling DownloadAll. Between choosing the menu item and answering the dialog, I'll post a one-second Thread.Sleep to a Handler on Looper.MainLooper. Posting it before AnswerDialog means the UI thread is blocked just as the download is kicked off. I'd rather do this than add a hook into the app: it needs no production change and models a real busy UI thread. I'll leave DownloadAll alone, because the USB test further down still calls it. The test then asserts that the stored media item for the still eventually appears, via TestApp.WaitFor on GetStoredMediaItemByMediaItemId. That is what should be pinned: the item gets stored even though the wake lock came late. The file needs System.Threading for Thread.Sleep, which I still need to check is imported.

The three tests that download from the viewer each repeat PickRow on "gridView" row 0, ChooseMenuItem "action_download" and AnswerDialog "Download". I'll pull these into a private static helper next to the existing StartCase-style helpers. The name should make clear it goes through the viewer, so the two download paths are not confused in the test bodies.

The USB chunk setup is duplicated here and in another test class. Each copy builds a MobileCopyChunkDescriptionDTO, creates the chunk folder, writes stills and thumbnails, serializes the description into the temporary location and moves it in whole so the watcher never sees a partial file. I'll move that into a shared TestApp method taking a chunk id, a CaseDTO and a still count. Once the JSON serialization lives there, this file no longer needs Newtonsoft.Json, and the other test class drops it too. The shared method will name stills "still1.jpg" and so on, with ids like "<chunk>-still1" and different byte contents. For the USB test here, the single item's path and id therefore change from "usbcase/still.jpg" and "usbcase-still". I still need to look further down that test to check nothing compares against the old names or bytes; the chunk path variable is kept for whatever it checks.

Timing is the main edge case. The shared test setup is also lowering AndroidHost.QuietMs to 50, so host actions settle faster. The one-second sleep on the main looper has to still land while the download is starting, not after it has finished. Because the Post is queued right before AnswerDialog, the sleep should run as soon as the dialog's answer is handled, whatever the quiet interval is. The WaitFor afterwards has to tolerate the extra second, which it should, since it polls.

Beyond the refactor, the tests should keep pinning what they already check: the stored media item exists after each viewer download, the email action shows up after a download in the share test, and the USB chunk is imported. The grid test in the other class should still see two items and the description file consumed.